The test helper in MainDraRicTests is a private static method named `Main`. The compiler probably treats it as a possible program entry point and warns that its signature is wrong. The tests should build cleanly without that warning and behave exactly as they do today.

The class has a private static helper, `Main()`, that returns a tuple of CpuContext and PSMemory. It builds them through `Run("main", () => new MainDispatchTable())`. Tests such as SpuNote2Pitch_AnOctaveUpDoublesThePitch_AndPitch2NoteGivesTheNoteBack call it to get a fresh context and memory before dispatching. A static method named `Main` is special to the C# compiler. Because this one has a non-entry-point signature, it probably triggers a warning, which could become an error under warnings-as-errors. It could also clash with an entry point the test host generates.

The simplest fix is to rename the helper. `MainTable` fits because it says the helper builds a context over the main dispatch table. Suppressing the warning would hide the real confusion. Every call site in this file that uses `Main()` needs the new name, not only the first test. No callers elsewhere need a check, because the helper is private. Behaviour stays the same, so the existing assertions, such as the expected 0x2000 pitch in V0, are enough to cover it.